When the opening's centre is blocked, the search for a free seed point does not check all eight spots around the centre. One neighbouring spot is never tried and the blocked centre is tested again. Some openings may fail with "opening_centre_blocked" when a free neighbouring spot exists.

While checkingSeed is set, each blocked SeedX/SeedY increments seedTry. After 8 tries the code calls Fail("opening_centre_blocked"). Otherwise it moves the seed by (seedTry % 3 - 1, seedTry / 3 - 1) steps of a tenth of the extent. For seedTry 1 to 8 that gives grid cells 1 to 8 of a 3×3 grid. So cell 0, the (-1,-1) corner, is never visited, and seedTry 4 gives (0,0), which is originalX/originalY again. We retest a point we already know is solid and skip a real neighbour.

I will keep seedTry and the limit of 8 as they are. I will map each try to a cell index that skips index 4: for tries below 5 the index is seedTry - 1, and otherwise it is seedTry. That visits indices 0–3 and 5–8, which are exactly the eight neighbours, each once. A test should check that the eight tried offsets are distinct, contain no (0,0), and include (-1,-1). It should also check that the failure still comes only after all eight are solid.